StandCleanLogic.StageStats is changing to return its stage figures grouped instead of as one flat list of twenty values. The performance summary here must follow that new shape. It should keep printing the same timings and counters under the same names, so the profiling output stays trustworthy.

Right now the perf-line code deconstructs StageStats into twenty flat variables. The first seven are span, kink, grp, rb, j1, cap and j2. Then come pieces through splitV, and last gridMax through grpN. StageStats is being reshaped to return nested groups, so the flat deconstruction no longer matches. I mirror that nesting with C# nested deconstruction. The seven stage values stay at the top. Pieces, groups, nonplanar, faces, plain, splitU and splitV form an inner group, and gridMax, grpMax, grp1, grp2, grpBig and grpN nest one level deeper inside it. Because every local keeps its name, the perfLine formatting below needs no edits. I could reach into the result with Item fields or the Rest member, but that hides which value is which and scatters the change across the string.

The main risk is position. Many of these values probably share a numeric type, so a swap inside a group would still compile and quietly mislabel numbers in the log. I check the order against the new StageStats signature element by element. Any other caller of StageStats still needs a look. A test should check that each labelled figure in the perf line equals the matching counter from StageStats.